On Mono the disassembly grid has two display faults. Right-clicking a cell does not bring up the menu for that cell. That menu is the one with radix choices such as "Decimal" on a data column and "Configure Columns..." on a header. Also, when the view switches to the bracket ("++") view with extra mnemonic fields, rows keep their old one-line height. Multi-line mnemonics are clipped as a result. The right-click menu should open for the cell under the mouse on both Mono and .NET. Row heights should follow what the rows now show.

The grid picks its per-cell menu in Grid_CellContextMenuStripNeeded, which relies on DataGridView raising CellContextMenuStripNeeded. Mono never raises that event, so a right click gets no menu. The existing test hid this by calling Grid_CellContextMenuStripNeeded directly with a hand-built event args. Row heights have the same kind of gap. Grid_RowHeightInfoNeeded is only asked for when rows are added or when the grid is told to ask. When mnemonic fields are added and the Disp header click switches to the bracket view, the rows are not resized.

In the right-button branch of the mouse-down handler, after the existing column selection, I'll build the event args from m_mouseDownHTI's column and row. I call Grid_CellContextMenuStripNeeded myself unless the hit type is None, and assign the result to Grid.ContextMenuStrip. The menu then opens as the button goes up. On a miss the strip ends up null, so no stale menu stays behind. On .NET the event still fires and returns the same strip, so nothing conflicts. For heights I'll add UpdateRowHeights, which calls Grid.UpdateRowHeightInfo(0, true) when there are rows. Refresh and the display update path both call it.

The tests should go through a real mouse press. I'll scroll the column into view, take the centre of the cell's display rectangle, and invoke OnMouseDown with the right button. Row -1 must leave "Configure Columns..." enabled. Row 0 must offer "Decimal", and clicking it must turn "29" into "41". A second test should add ExpECC and CRC to mnemFields, then click the Disp header. It should check for "++", a three-line mnemonic, and a row taller than two one-line rows.